The COM port list is meant to lock while a controller is connected and unlock on disconnect or after a communication error, so the user can choose another port. The connect and reset code does not act on the list the user sees.

In these two reset blocks the code re-enables the serial settings: ComboBox_Parity, ComboBox_StopBits and NumericUpDown_ReadTimeout. It also sets ComboBox_COMports.Enabled to True and stops Timer_getTemp and Timer_geterr. The port list the tests read and fill is ComboBox_comport. VB ignores case, but the trailing "s" still makes these two different names. So these lines probably refer to a control that no longer exists, which would break the build, or to a different control than the visible list. Either way the visible list is probably never unlocked here.

I could rename the control, or add an alias, to match ComboBox_COMports. I won't, because the tests and the port filling at startup already use ComboBox_comport. I'll correct every reference to ComboBox_comport. That includes the disable step on connect and the other reset and error paths in the sibling partial files, so lock and unlock stay paired.

A test should check that after a connect the list is disabled. After a disconnect it should be enabled again and SerialPort1 closed. Selecting a port without "COM" in its name should not open the port.